The naming around container-type registration in the storage layer is confusing. On StorageService, the field holding the Adapters.ContainerTypeRegister is called containerTypeRegistry, while ContainerTypeRegistry is also the type of the separate container type store. Short locals such as ctinfolist, r, ct, s1/s2 and stInfo also hide what they hold. I want these renamed so each name matches what it refers to. Behaviour should stay exactly the same. This matters because the deserialize and undo/redo paths already depend on subtle ordering and key choices that readers need to follow easily.

In the deserialize method, the cached type infos are copied into ctinfolist before the store is Reset. The repository is then replaced, and the result goes into r. Inside a transaction, each info gets a fresh type via TryCreate, held in ct, and is re-added to the store. After the commit, GetStorage().containerTypeRegistry.RegisterDiscoveredContainerTypes() runs. That field name suggests the ContainerTypeRegistry store, but its type is Adapters.ContainerTypeRegister, the same thing the public ContainerTypeRegister property returns. I'll rename the field to containerTypeRegister and the locals to cachedTypeInfos, result and containerType. The alternative is renaming the type, which would ripple much further than a field rename.

The field is internal, so every use has to follow it: the StorageService declaration, its constructor, Dispose and the property. It is also used by the creator's Add and CreateContainer, by ServerFactory, and here. Other uses may exist, so I still need to search the project for them. While I'm in this area, I'll also give the Undone/Redone lambda parameters clearer names (triggerTransactionKey, targetTransactionKey), plus the TransactionHandlers parameters and tuple element. The asymmetry stays as it is: Undone stores under the first argument and Redone reads the second. It is only made visible by the names.

None of this should change behaviour. The ordering stays the same: the copy happens before Reset, and discovered-type registration happens after commit. A build catches any missed rename. The existing tests should pass unchanged: a deserialize round trip that keeps types registered, and undo/redo restoring a registered type.